Coming back from the settings screen reloads the web view screen, but payments then misbehave. The new screen may not take over the terminal connection. Progress messages such as "Present card" can repeat on later purchases, and leaving the app may not end the connection. After a reload, the new screen should own a working connection and get each progress update once per request. Closing it should end the connection.

Reload starts a fresh WebViewActivity while the old one still holds the shared AppData.PaymentService. The early return in the init path ("already initialized") probably sees that service and skips the setup on the new screen. Meanwhile TerminatePaymentConnection is async void. It unsubscribes and awaits TerminateConnection before nulling the service, so the old screen's teardown can finish after the new screen has started. It could then null out a service the new screen relies on. It also runs unconditionally, so a screen that never set up the connection would dereference a null service. I'll give the activity its own paymentConnectionInitialized flag. It is set where initialization proceeds and checked and cleared in TerminatePaymentConnection, so only the owning screen tears down, and only once. Reload will terminate before it starts the new activity. Termination becomes synchronous through TerminateConnectionSync, which I'm assuming the service provides. That way the service is gone before the next screen initializes.

Separately, the purchase, void, refund and cancel paths attach ProgressUpdateReceived to the PED on every request and never detach it. Handlers pile up, and progress repeats on later requests. Each of those paths should unsubscribe after the await. Tests should cover going to settings and back: the web view becomes visible and the terminal connects, two purchases are approved, and the "Present card" callback appears exactly twice. After backing out of everything, no activities remain and PaymentService is null.